The tests for the AI recharge and monthly-quota dialogs build those dialogs directly and then call the billing manager themselves, copying what the AI billing management window is supposed to do with the result. So the real buttons on that window, and its success messages, are never exercised. A regression in that wiring would go unnoticed. The test class also carries its own copies of the STA runner and control-lookup helpers. The tests should drive the billing window itself, as a platform operator would, and check the full message sequence and the resulting balance and quota.

Today the test class has a private `Run` that logs in as admin, starts an STA thread and runs a WinForms timer. The timer reads the text of any modal `MessageBoxForm` by reflection and closes it. Any other modal form goes to an optional `dialog` callback. Two small helpers, `C` and `Click`, find a control by name and press a button. The recharge test creates `FrmSchoolAIRecharge` directly, fills the amount and remark, and calls `billing.Recharge` itself. `SetQuota` does the same with `FrmSchoolAIQuota` and `SetMonthlyQuota`.

The trouble is that the code under test stops at the dialog. What `FrmSchoolAIBilling` does when `btnRecharge` or `btnSetQuota` is pressed goes untested: opening the dialog, applying the amount or quota, and showing a confirmation. That is exactly where a regression would hide. The messages "充值成功。" and "每月限额设置成功。" never show up in any assertion. I want to open `FrmSchoolAIBilling`, click its buttons, and let modal dialogs be answered while they block.

For the plumbing I plan to rely on the shared `Run`, `C` and `Click` via `using static Tests.FormTest`, rather than keep private copies here. I still need to check that the shared `Run` logs in the admin and collects message-box texts the way the local one did. The local `dialog` callback in `Run` was untyped and had to probe each form. I'll replace it with a small `OnDialog<T>` that polls `Application.OpenForms` for a form of type T that satisfies a `ready` predicate and passes it to `handle`. It returns the timer, so a `using` block limits it to the call that opens the dialog. One subtlety matters here. Clicking `btnOK` can show a message box, which runs a nested message loop, and during that loop the same timer would tick again and hit the same dialog. So I stop the timer around `handle` and restart it afterwards.

On top of that, `BillingDialog<T>` sets `Program.objCurrentAdmin.RoleType` to `RoleTypeEnum.norrevo` and opens the billing window. On each handle it fills the next text into the named box and presses OK. An invalid entry such as "0" or "-1" leaves the dialog open after the error box, so the next tick fills the following value. That is how one click covers both the rejected and the accepted input. If the dialog never closes, `texts[next++]` overruns and the exception surfaces through `Run`, which I accept as a clear failure. For the phase-summary dialog the ready predicate also waits until `txtResult` has text, because generation probably fills it after the dialog is already visible.

Since `BillingDialog` fills only one box, the remark and the transaction-remark check drop out of the recharge test. That is acceptable, because the point now is the window's flow. The phase-summary test changes as well. Setting the quota to "0.0001" then produces a success message, and resetting to "0" produces another. So the message count becomes four instead of two, in a fixed order. At the end I assert that `MonthlyQuota` is back to 0, so later tests don't inherit a limit.

The tests should pin down the exact message sequence for recharge: the positive-amount error, then the recharge success. They should also pin down the balance increase of 100.5. For the quota flow they should pin down the quota error, the first success, the monthly-limit refusal, and the second success, plus the summary content with the reviewer's appended text and a final quota of 0.